The resume and setup cache folders are meant to sit beside the bridge install folder so they survive the install folder being replaced. When the install root is given with a trailing separator, they end up inside the install folder instead. Both spellings of a root should resolve to the same sibling folders.

Today ResumeRoot and SetupCacheRoot call Path.GetFullPath on InstallRoot and take Path.GetDirectoryName of the result. GetFullPath makes a relative root absolute, but it keeps a trailing separator. GetDirectoryName on a path ending in a separator only drops the empty last segment, so the "parent" it returns is the install root itself. Bridge.Resume and Setup then land inside the folder that gets replaced. The doc comment already claims trailing-separator roots work, so the code doesn't match it.

I'll trim the separator after GetFullPath using Path.TrimEndingDirectorySeparator rather than a hand-rolled TrimEnd. It leaves a root such as a bare drive intact and handles both separator characters. CachedInstallerPath builds on SetupCacheRoot, so it follows automatically. I'll update the comment to mention the trim. The test should show that a copy of the paths record whose InstallRoot has a separator appended produces the same CachedInstallerPath. Other places that append to InstallRoot, like the ".staging" suffix, probably deserve a look too.